Unpublishing a list item on a two-step approval workflow has no test coverage. The test suite should pin down two behaviours. A request to unpublish a live item must wait for the approver before the item goes offline. A request to unpublish an item that already sits in a workflow started for another purpose must be refused with a clear message. Without coverage, regressions here could silently take content offline or mix workflows.

The only change is a new test in the BLL test class, built from the existing helpers NewWorkflowList, NewUser, AddStep, AddAndApprove and Values. I set up a list with a second step owned by a separate approver role. One item goes fully live once the approver signs off. A second item is left waiting at the approval step. Calling UnPublishListItem on the waiting item should produce exactly one alert, "Başka bir amaçla başlatılan workflow içinde yayından kaldırma işlemi yapamazsınız". That shows an unpublish cannot piggyback on an approval workflow of another kind.

Calling it on the live item as the original user should succeed. The item must stay visible, with GetListItem for id 1 still returning "Yayında", until the approver runs UpdateAndApproveListItem. After that, GetContentById reports IsLive false and the list item query comes back empty. The test assumes the live item ends up at row id 1, which rests on the order in which the helpers insert rows. I probably need to confirm that. I'm asserting on the alert message text rather than only the result type, so a refusal for some unrelated reason cannot pass.